Starting a game or buying a powerup is written out in two places. The test suite's Play helpers tap the start button, or the powerup and then "Yes", and wait a fixed time. The console walkthrough in Program repeats the same taps and waits inline. If the timing or button names change, both places have to be fixed. I want one shared way to start a game and buy a powerup that the tests and the walkthrough both use.

Right now Play.StartGame taps "StartGameButton" and waits one second. Play.Buy taps the powerup, waits a second, taps "Yes" and waits two seconds. The Program walkthrough writes out those same tap-and-wait steps for "BuyTime" and for the start button. The sequences are identical but live in two places. Program can't use Play as is, because Play is a static class built around test setup: Fresh, Level, Piece, Cell, PlaceAll. Host already holds the input and timing helpers Program calls directly, such as Tap and Seconds. So I think the natural home for StartGame and Buy is Host. Then Play keeps only the level-specific pieces, and both callers share one definition.

Play.StartGame and Play.Buy get deleted, and every caller has to point at the Host versions. That means RewardTests, including the FinishWithSecondsLeft helper and the Challenge case. It also means StartMenuTests, ShredderTests, AnimationTests, PauseTests, ClockTests, BombTests and BlockTests, plus Program's two inline sequences. Other files may still reference Play.StartGame or Play.Buy, so I'll search for any leftovers. The moved methods must keep exactly the same taps and waits: one second after starting, and one second then two seconds around "Yes". Many assertions depend on that timing, such as the clock reading 40 to 42 right after start and the StartMenu already being gone. No new test is needed. The existing suite passing unchanged is the check that behaviour stayed the same.